Opening an older project that has a valve line saved before its size was chosen breaks the upgrade: converting the empty ValveSize throws, and the user gets an error box instead of an upgraded project. That line should simply not be flagged, and the upgrade should finish normally.

During the upgrade loop over oSelection.Rows, the check for valve sizes 110 to 114 inclusive with TrimType "110" passes the ValveSize column straight to Convert.ToInt32. The comment already admits the flaw: an empty string makes Convert.ToInt32 throw, and that ends the upgrade. A line saved before the user picked a size is a normal state, so the exception needs to go. I'm putting an empty-string guard first in the && chain. Short-circuiting then skips both conversions for a blank size, and the row is simply not flagged, which is right because a size that hasn't been chosen can't be in 110–114. I'm not wrapping this in try/catch or TryParse, because that would also hide sizes that are genuinely malformed. A null cell still converts to "" through Convert.ToString. A DBNull cell probably does too, but that needs a look.

The open-project theory test gets a v1.2.0 case. It stores a valve model 1 line with TrimType 101 and an empty OrderCode, and it should upgrade to the app version with no error box. The order-code assertion has to be limited to the v2.3.1 case, because the new row deliberately clears its code.